The league statistics screen never reacts to the top-reward reply. Its reward listener is keyed to the network handler's type, but the reply arrives as a StatLeagueReward message, so the reward result is never handled. The screen should pick up reward replies correctly.

Right now LeagueStatisticsUI attaches HandleStatLeagueReward in Awake under typeof(NetworkHandlerStatLeagueTopReward), and it detaches it under the same type. A comment next to the detach call admits the mismatch. Messages registered under the handler type get cast to StatLeagueReward, so any other payload makes the handler return false. The messaging system dispatches by message type. Since the reply handler sends a StatLeagueReward, the listener keyed to the handler class probably never fires. The fix is to key both the attach and the detach on typeof(StatLeagueReward), so they pair up.

The other option would be to keep the handler-type key and have the sender post under that type. I'd rather not. It ties the UI to a network class and keeps the cast-and-fail path alive. I still need to look at HandleStatLeagueReward and the reply handler to confirm the payload type and whether the cast can now be dropped. A test should send a StatLeagueReward and check that the handler runs. It should also check that after detach the handler no longer runs.